The chart history in the control panel controller is a static queue that several requests touch at once. Incoming sensor posts append a point on the 5-minute marks and trim the queue, while the chart endpoint copies the whole queue into JSON. Nothing coordinates these today. Under concurrent requests this can drop or duplicate a point, corrupt the queue, or throw while a snapshot is being taken. I want these operations to be consistent and race-free, so the chart shows a clean history with at most one point per minute.

Today the controller keeps `_gecmisVeriler` as a static `Queue<GrafikVerisi>` and a static `_sonKayitZamani`. On the 5-minute marks the POST handler checks whether at least one minute has passed since `_sonKayitZamani`. If so, it enqueues a new point built from `veri`, dequeues while the count is above 2016, and then updates `_sonKayitZamani`. `GrafikVerisiGetir` returns `Json(_gecmisVeriler.ToList())`. ASP.NET serves requests on multiple threads, and `Queue<T>` is not thread-safe. Two sensor posts arriving together can both pass the one-minute check before either one updates the timestamp. That defeats the duplicate guard. Concurrent enqueue and dequeue can also leave the queue's internal state inconsistent. A `ToList()` running during a write can throw or copy a half-updated buffer.

The fix I'm choosing is one private static lock object that guards both the writer and the reader. On the write side, the lock has to cover the whole check-then-act sequence: reading `_sonKayitZamani`, the enqueue, the trimming loop, and the timestamp update. Locking only the enqueue would still let two threads pass the time check. On the read side, the lock only needs to cover the `ToList()` snapshot. After that, serialization works on a private copy. Returning from inside the lock is fine because the list is already materialized.

A `ConcurrentQueue` looks like the obvious alternative. It would make each enqueue and dequeue safe, but it doesn't make the compare-with-`_sonKayitZamani`-then-write sequence atomic. The trim-to-2016 loop would also still race against other writers. A plain `lock` is simpler, and contention here is tiny. Writes happen at most once a minute, and reads are just chart refreshes. In the POST handler, the lock is taken only inside the `is5DakikalikSaat` branch, so ordinary posts don't pay for it. `suAn` is computed before the lock, and that's acceptable. Any other place that touches `_gecmisVeriler` or `_sonKayitZamani` would need the same lock. I still need to check the rest of the controller for that.

A test should send many parallel posts that all fall on one 5-minute mark and assert that exactly one point is added. It should also run chart reads alongside writes and check that they never throw. Finally, it should confirm the queue never goes above 2016 entries.